The methods that copy and modify extract and supply device records identify the record type with bare numbers (4474177u and 4477761u), repeated in every fetch and delete call. Nothing tells a reader which number is the extract type and which is the supply type, and it is easy to paste the wrong one or mistype a digit when editing one of these methods. The wanted result is that these calls name the record type they mean, using the project's existing record-type definitions, while device copying and updating behave exactly as they do now.

Today several methods in this plugin fetch, copy and delete database records by passing a literal record-type code. The extract-device paths pass 4474177u to FetchDatabaseRecord and DeleteRecord. The supply-device paths pass 4477761u to FetchDatabaseRecord, to DeleteRecord and directly to source.deleteRec. The methods involved are CopyExtractDeviceRecord, CopySupplyDeviceRecords and the two update routines that lock the temp database, fetch a record and then rewrite its ADP curve and QvDpLw point data. The logic is sound. The problem is only that the type is an unexplained number repeated about a dozen times.

These two codes differ in only a few digits, so a wrong code would go unnoticed in review. It would also fail quietly: the fetch would find nothing or hit the wrong record. The supply update routine is the riskiest. It reads several attributes into locals, deletes the family record with deleteRec, and then fetches the device record with the same type. If one of those three type arguments drifts from the others, the method works on the wrong record.

The project already has a `cid` holder with `dExtractType` and `dSupplyType`, and nothing else needs to change to use them. So I will replace each literal with the matching named member and not add a private constant in this class. A local constant would only add a second copy of the same value that can drift from the shared one. Before the swap I must confirm two things about those members. First, they really equal 4474177u and 4477761u. Second, their type passes straight into the uint parameter of FetchDatabaseRecord, DeleteRecord and deleteRec. If `cid` turns out to be an enum and not a set of uint constants, the calls will not compile without a cast, and I would rather know that than paper over it.

I must map each literal to the right member with care. 4474177u is the extract type and 4477761u is the supply type, and the method names confirm this: extract methods use only the first, supply methods only the second. In CopySupplyDeviceRecords both the family record and the device record are fetched with the supply type. That stays the same, so both fetches use `dSupplyType`. I keep the call order as it is. That includes reading the sizing mode before CopyRecord, and reading attributes before deleteRec, because the comments say the copy is later reset to sizing mode 0 and the attributes can no longer be fetched after the delete.

The same literals probably appear elsewhere in this file or in nearby plugin code beyond these methods, so I will search for both numbers and treat every remaining hit the same way. Otherwise some methods would use names and others numbers for the same type. Other numeric codes in these methods, such as the attribute ids 1150, 1503 and 1555, are a separate matter and I will leave them alone here.

Behaviour should not change, so a test should pin that down. One check is that `cid.dExtractType` and `cid.dSupplyType` equal the old values, which guards against a future edit to the shared definitions. Another is a round-trip through the extract copy and the supply copy against a small test database. It should confirm the new record ids exist in the temp file, the old ids are gone, and the sizing mode returned matches the source record.